In the daily layout each of the 31 days has a three-character slot in OC, filled with the next three characters taken from RC at position GG. When that read reaches the end of RC, fewer than three characters come back. OC then gets shorter, and every following day's slot moves out of line. Each day should always get a full three-character slot, with blanks where RC runs out, so the later days stay in their own positions.

OC is rebuilt by splicing Mid(RC, GG, 3) between Left(OC, (I - 1) * 3) and Right(OC, (31 - I) * 3). The string only keeps its 31 three-character slots if that middle piece is exactly three characters long. Mid silently returns a shorter piece when GG is within two characters of the end of RC. That drops one or two characters from OC, so every day after I reads from the wrong offset. The same splice appears in two branches of the routine, and both need the fix. Elsewhere, the client name is now padded to a whole number of three-character slots, which deals with the same issue at its source. I still need to check what RC holds here and whether it is always padded already.

Appending two spaces to RC inside the Mid call is the smallest local guard. Whenever GG points at a real character of RC, the read then returns a full three characters, with trailing blanks filling the gap. I am not padding RC itself, because RC is probably read elsewhere and I don't want to change how those uses behave. If GG ever goes past Len(RC), Mid returns less than three characters again. I should check how GG advances and wraps to confirm that can't happen. A test should use an RC whose length is not a multiple of three and check two things: OC keeps its full length after each splice, and the days after the short slot stay at the same offsets.